When a worksheet's header row has a blank cell partway along, the upload counts only the headers before that gap. For example, headers in A to C, a blank D and more in E to T count as 3, so the later columns are lost. The count should include every non-empty header. Because no column is sent for a blank header, blanks should be left out of the count. A sheet whose A1 is blank but which has headers further along the row must no longer be treated as empty.

Right now the loop over headerRow.Cells adds to headerCols for each cell until it meets the first null Value, and then it breaks. That means a gap cuts the count short. It also means an empty A1 gives a count of 0, and the headerCols == 0 check then logs the sheet as empty and stops the whole upload before any XML is built. The cause is the break. If I change it to continue, every non-null header cell is still counted, blanks are skipped, and the sheet only counts as empty when its first row has nothing in it. The comments on the loop and on the zero check need updating to say this.

One thing I need to check is whatever uses headerCols later. If it assumes the headers are contiguous, for example by reading columns 1..headerCols, a count of 19 for A–C plus E–T would line up with the wrong columns. That probably needs a look.

Tests should cover three cases: a gapped header row counts 19, a row that is blank at A1 but filled later is not rejected, and a fully blank row still stops the upload.